When opening the admin screen from the PIX position form, a cash register whose COD_IMPRESSORA_FISCAL is "0" gets the wrong admin mode. Terminals flagged "S" in FLG_TIPO_TERMINAL open as NFC-e, and all other "0" terminals get no admin mode at all. Flagged terminals should open as SAT and the rest as NFC-e, so operators reach the right fiscal administration screen.

Right now, in the Select Case on sImpressoraFiscal, the "0" branch sets oFormAdm._iTipo to Adm.Nfce when FLG_TIPO_TERMINAL, upper-cased and trimmed, is "S". In every other case it sets Adm.Nada. That mapping is shifted by one. The "S" flag marks SAT terminals, and a plain "0" terminal without the flag is NFC-e, so those terminals currently get Nada and have no usable admin mode. The fix is to map the flagged case to Adm.SAT and the unflagged case to Adm.Nfce, and to correct the comment above the Select so it describes the new rule. The "N" branch (Unifacil2) and the Case Else branch (Ecf) stay as they are.

I keep the existing structure instead of adding a new printer code for SAT, because the data already tells the cases apart through the terminal flag. I still need to check that Administracao.FormAdm.Adm has a SAT member and that FormAdm handles it. I should also check whether other forms use the same mapping and need the same correction. A test should cover "0" with "S" (including lowercase or padded values) giving SAT, "0" with any other value giving Nfce, "N" giving Unifacil2, and other codes giving Ecf.